"View Details" on an ePackage in the package review screen opens an empty window. Packages never write to the event log, so the list has nothing in it, even though every status change, the queue it happened in, and any rejection reasons are recorded for the package. Reviewers need to see that history, newest first, with who made each change and why a package was rejected. The window caption should also name the item being viewed, and each window that opens the details view should do this the same way, rather than setting the caption itself afterwards.

frmDocInfo currently takes an EventItemType, an item ID and a ServerDataDC that it ignores, because it opens its own OleDb connection. In OnLoad it fills the creator and modifier labels only for documents, from Documents.CreatorID and LastModID, and then it lists event log rows for the item. An ePackage has no event log entries, so for EventItemType.ERecording the list stays empty. The package review form also overwrites Text with "Details: ePackage " plus the number after constructing the form, so the caption logic lives in the caller and not in the form.

A package's real history is in eStatusHistory. Each row carries a HistoryType, a QueueID that maps to WorkflowTasks.TaskID, a UserID and an EntryDateTime. The reasons sit in ePackageErrors and are keyed by StatusHistoryID. So when the form is opened for a package, I will leave the event log out and run a separate path that reads that history. It fills the same four columns: the time, the user's FullName, the HistoryType shown through ERecordingModule.StatusHistoryType.ToString, and the queue's TaskName followed by ": " and the messages joined with "; " when any exist. The rows are ordered by EntryDateTime DESC with StatusHistoryID DESC as a tiebreak, because two entries can share a timestamp. Packages have no creator or modifier row to show, so that path returns early and the labels stay blank. I load the history into a DataTable first and query the reasons row by row after that reader is closed, so that I don't depend on several readers being open at once on one OleDb connection.

The unused db parameter is dropped and replaced by an itemNumber string. When it is given, the caption reads "Details: " followed by the number, otherwise just "Details". The review form passes PackageNumber, and the other callers pass Nothing. I prefer this to keeping the caller-side assignment, because it gives every caller one way to name the window.

I also want the form's item type separate from modMain's EventItemType. Title = 7 and ERecording = 8 appear to exist only so the details window can be opened for those items. They probably don't belong beside the types that are actually written through LogEvent, where Torrens certificates now log Created, Processed, Transferred and the like under TorrensCertificates. So I will remove those two members there and define a new EventLogItemType next to the form. Document, Receipt and Torrens map onto the existing EventItemType values, and Title and ERecording keep 7 and 8, so anything stored or compared numerically for those items stays the same. The event log query later in OnLoad probably passes the numeric item type, and I still need to check that it keeps working with the new enum.

Every caller has to move to the new type and signature: frmDocument, frmReceipt, TitleForm, frmTorrensCertificate (which uses the Torrens member), and frmeRecordingPackageReview, which also stops setting Text itself. Anything else that refers to EventItemType.Title or EventItemType.ERecording will break once those members are gone, so I need to search the whole project for them.

A test should add a package, insert a rejection history entry in a queue with a reason, open the review form, and click View Details. It should then assert that the caption is "Details: P-8" and that the rows, newest first, read "Rejected|Review: Illegible" and then "Received|Review". That covers the ordering, the queue name, the reason joining, and the case of an entry with no reasons. The Torrens test should confirm that the certificate window lists the logged certificate events, including the transfer text.